When syncing records, the page leaves the screen after the first one succeeds, either by rebuilding the root Shift_Summaries page or by popping this page. The loop still processes the remaining records, so work continues behind a page that is already gone. Syncing should stop once the page has navigated away.

Inside the sync loop, a successful response triggers navigation away from the page. If tab_layout is visible, Application.Current.MainPage is replaced with a new NavigationPage around Shift_Summaries for today's date. Otherwise the page is popped. An analytics "Data successfully synced" event is then tracked. The existing comment admits the loop keeps iterating over the remaining records after that. So later iterations run against a page that is no longer displayed. They can trigger navigation again, repeat the analytics event, or run the other branches, such as the "104" case, with the UI gone.

The smallest fix is to break out of the loop right after the Track call. Tracking still fires exactly once per successful sync. A flag checked at the top of each iteration would do the same thing less directly.

The comment needs updating to say that the loop stops there. One consequence is that records after the first success are no longer processed. I should probably check whether the rest of the loop or anything after it assumes they were.

A test should verify two things. With several records, navigation and the analytics event happen once. Records after the first success are not sent.